The text normaliser that candidate matching relies on is called `Normalize3`. The name says nothing about what it does or how it differs from the separate `Normalize` used elsewhere in the matcher. Readers of the matching code, and of doc comments that mention it, cannot tell which normalisation applies where. One comment has to explain that the partial path uses this helper instead of the local one. The helper should get a descriptive name, used the same way everywhere. Matching behaviour, results and scores must not change.

`Normalize3` is an internal static helper on `CandidateFinder`. It does nothing except return `new TextNormalizer(text).Normalized`. It is used throughout the file. `ExpandDateVariants` uses it to re-render every parsed date format and also as a fallback for text that does not parse. `ExpandVariants` uses it for the base variant and for every grouped or signed number spelling it builds. It normalises each word's text when words are mapped into the page's normalised string. It also decides whether a widened evidence span is partial: if the normalised evidence differs from the matching substring of `text.Normalized`, the candidate scores 0.9 instead of 1.0. So this one function sets the character space that all the offsets and comparisons share.

The trouble is the name only. The "3" suggests a third version of something, but says nothing about which one or why. The matcher in the other file has its own `Normalize`. Its comment has to explain that with `allowPartial` the query is checked with `CandidateFinder.Normalize3` and not the local `Normalize`. Its summaries for the 2-to-10-value proximity search and for `FindFirstMatchPerList` also define their filters in terms of "non-empty after Normalize3". A reader cannot judge those conditions without opening the helper. I'm naming it `NormalizeCompact`. That fits the fact that it produces the single condensed form that offsets and equality checks run on, and it sets it apart from the plain `Normalize`. I could have merged it with the local `Normalize` or inlined `TextNormalizer` at each call site. But the partial path depends on the two staying distinct, and inlining would spread the constructor call across many places. A rename is the smallest change that fixes readability.

Every reference has to move together. In this file that means the two uses in `ExpandDateVariants`, the base and per-written-form uses in `ExpandVariants`, the word-placement loop, and the partial-evidence check. In the matcher file it means the `allowPartial` guard and the two `All`/`Any` filters for the list searches, plus the comment and the two doc summaries that name the helper. Because the method is internal, callers are probably limited to this assembly. Still, I need to search for any other reference, including tests and any reflection or string-based lookup. While I'm in the matcher, I'm also renaming the outer loop variable in the phrase search from `start` to `phraseLength`. It counts words per phrase, not a start position, and `offset` already plays the start role.

There are no new edge cases because no logic changes. Whitespace-only input still returns an empty array from `ExpandVariants`. Text that doesn't parse as a date still falls back to the single normalised form. Empty normalised words are still skipped when placing words.

A test should pin down that behaviour is identical under the new name. The date and number variant sets from `ExpandVariants` should be unchanged for a few inputs. A whitespace-only value should still yield no variants. A widened match should still be flagged partial with score 0.9, and an exact match should still score 1.0. The list filters should still treat a value that normalises to empty as having no tokens.